The L10 report class clStampaL10_sf still selects results by the long service names of clGlobal.E_SERVIZIO: Riscaldamento, ACS and Raffrescamento. The enum now uses the short codes H, W and C, and the other report and check screens already use them. This class has to follow so the project builds. The per-service efficiency value, limit and outcome must still land in the same H, W and C columns of both tables.

In two places clStampaL10_sf reads a service value for each verified element and branches on it. For heating it fills riga_dati(1) to (3), for domestic hot water (4) to (6), and for cooling (7) onward. Each block writes the value and limit formatted "N3" and the Verificato_ToString text. The comments inside each branch already say "estraggo H", "estraggo W" and "estraggo C". The branches compare against E_SERVIZIO.Riscaldamento, ACS and Raffrescamento, and the enum now names those members H, W and C. The sibling code in clStampaCAM and in the ctrAnalisiVerifiche_Emilia and _Eta controls has moved to the short names, so these comparisons are what is left to fix.

The fix is a rename in both Select Case blocks and nothing else. The column indices and formatting stay exactly as they are. I will not switch to comparing against raw numbers, because that hides intent and would silently break if the enum is reordered. Elements for any other service still match no branch and leave their columns alone, and I keep that behaviour. I am assuming the renamed members keep the same underlying values. The service may come from a stored numeric tag, as it does in clStampaCAM, so I should check the enum declaration to confirm this.

A search for any remaining E_SERVIZIO.Riscaldamento, .ACS or .Raffrescamento elsewhere in the project is also worth running. A useful test prints an L10 report with one element for each of H, W and C. It should check that each value, limit and outcome appears in the right column group of both tables, and that output matches a report generated before the rename.